When photo frame support is on, the photos a sync downloads do not reach the frame during that sync. They sit in the "Photo Frame Staging" folder until the next sync copies them over, so a new photo can take a whole sync interval longer than needed to appear. I want each sync to put its newly received photos on the frame before it finishes and leave staging empty. A later sync with nothing new to stage should leave the frame's photos as they are.

Right now the sync calls DownloadFiles and then SyncPhotoFrame straight away, before UploadFiles and before the loop that waits on waitForDownloads. The downloads are asynchronous, and staging happens in pelsatecService_ServePhotoCompleted, so SyncPhotoFrame almost always finds staging empty. The photos only move on the next run. The callback also removes the filename from downloadsRequested before it copies the file into staging. The wait loop, which probably watches that list, can therefore end while a copy is still in progress. On top of that, DownloadMissingFiles adds the ServePhotoCompleted handler once for every requested photo, so each completion runs the handler several times.

I'll move SyncPhotoFrame to after the wait loop. I'll add the handler once, before the loop over manifest.PhotosIHave, and remove a filename from downloadsRequested only after its staging copy is done. Completions come in on other threads, so the adds and removes need a lock on the list. Calling SyncPhotoFrame from inside each callback would be the other option, but that would mean many overlapping frame updates, and one pass after all downloads land is simpler. If the wait runs out before everything arrives, the leftover files stay staged and go to the frame on the next sync, which is the same as today. While I'm in the staging code, the legacy "PhotoFrameStaging" folder is renamed with File.Move on ".dir" paths. It should be a Directory.Move of the folder itself.

The test shouldn't poll staging anymore. Over two syncs in a row it should check each time for "Pelsatec Sync is finished.", an empty PreviousError, exactly the two uploads on the frame as UserID_Filename with sizes matching NowPlaying, and an empty staging folder.